In the split editor's category autocomplete, the full category path is supposed to replace the leaf name once a category is picked. Today the box fills in the full path whenever the selection changes. That includes moving through the open suggestion list with the arrow keys, so the text the user is typing gets overwritten mid-navigation. The full path should show only after the user has actually settled on a pick. Otherwise typing and keyboard navigation should leave the text alone.

Right now `CategoryAutoComplete_SelectionChanged` runs on every `SelectionChanged` that has `AddedItems`. While the drop-down is open, the arrow keys move the selection, so each step raises the event and overwrites `Text` with that item's `FullPath`. The user sees the text jump around while browsing, and their typed filter is replaced. The underlying problem is that a selection change is not the same as a committed pick. I'd rather not add guards inside the selection handler, such as checking `IsDropDownOpen`, because that couples the logic to event ordering. Instead I'll handle `DropDownClosed`, which marks the point where the user is done with the list. That also means the event hookup in the XAML needs to move from `SelectionChanged` to `DropDownClosed`.

Even after closing, the box may still be committing the item and writing the `ValueMemberBinding` text (the Name). If I set `Text` synchronously, that write could probably overwrite mine. So I post the work to `Dispatcher.UIThread` and read `SelectedItem` after the box settles. If typing closed the list, there is probably no selection, so the text stays unchanged. An empty `FullPath` still keeps the Name text. A test should confirm three things. Arrow navigation with the list open leaves the text untouched. Committing a pick shows the full path. Closing the list by typing leaves the typed text as it is.